The daily collection reward is unreliable in two ways. The last-reward time is written and read using the device's current culture, so the stored text varies between devices. If the culture changes between saving and loading, the saved value may no longer parse. Separately, when a player completes a full set while the cooldown is still running and the game is relaunched after the cooldown ends, no prize is given at launch. The stored time should read back the same on any culture, and a full set saved during the cooldown should earn its prize at the next launch once prizes are known.

Right now SaveReward formats DateTime.Now with LAST_REWARD_TIME_FORMAT and no provider, and the loader calls DateTime.ParseExact with a null provider. The doc comment already warns that the '/' and ':' in that format are culture separators. The text written to PREF_LAST_REWARD therefore depends on the device culture. If the culture differs between save and load, parsing can fail, and there is a nearby comment about FormatException. I will pass CultureInfo.InvariantCulture to both the save and the parse. That is simpler than escaping the separators in the format string, and it keeps the format constant unchanged. I will also rewrite the doc comment to match. Values already saved under a culture whose separators differ from the invariant ones may now fail to parse. How the loader handles that failure still needs a look.

The second problem comes from timing. Prizes is only filled in Ben10StoreManager_OnStoreLoadFinished, which appends the SPECIALPRIZE ids in store order. So any reward check that runs before the store finishes loading has no prizes to hand out. A full set that was saved during the cooldown just sits in CollectedItems. Calling Reward() at the end of that handler, right after Prizes is populated, fixes this at the point where the prize list first exists. I am relying on Reward itself to check the cooldown and whether a full set is present. I should confirm that it does nothing when either check fails. It is also worth checking whether the store-load event can fire more than once, because that would add duplicate ids.

The test should boot, collect two full sets, clear the owned flag for the prize, and backdate "dc_last" by a day using the invariant format. It should then reset and boot again. After that it should assert that the prize is owned exactly once and that CollectedItems is empty.